The name tables in this class still describe an older device: a short list of section/key settings (on_time, off_time and so on), a status list keyed by register names with data types, and a handful of threshold points. None of it matches the DDC controller the tool now configures, whose settings, remote points and input statuses are addressed by numeric internal IDs. The point picker and the register views need a table that gives every ID its readable name, in the controller's real layout, so users can choose and recognise settings by name rather than by bare number.

Today `configList` is a 17-row table of section and key pairs, and its comment warns that rows sharing a section must keep the same key order. `statusList` maps a display name to a source register and a type such as "uint32" or "onoff". `pointConfigList` pairs a few point identifiers like "lv_102" with threshold kinds. All three describe a different device. The controller now works in internal IDs: 1–732 for its own settings, 733–2132 for the remote points and 3001 upward for input statuses. Nothing maps those IDs to names.

The new shape is one row per ID. Config and point rows hold the ID, a name and a value column that starts at "0". Status rows hold just the ID and a name. The config IDs follow the order the point picker fills them: 28 universal inputs of 7 fields, then 12 calculator channel modes, then 22 DOs of 10 fields, 20 AOs of 14 fields, and 8 schedules of 3 fields. That comes to 196 + 12 + 220 + 280 + 24 = 732 rows. The remote points are 200 records of 7 fields, which is 1400 rows. Writing more than two thousand rows by hand is the trap the old comment already hints at, because one swapped or missing row shifts every ID after it. I would rather generate them. A small helper expands a record count and a set of field patterns, with {0} as the record's number from 1, into names record by record. A second helper numbers those names from a first ID into a rows × 3 array. The counts come from `Global.NUMBER_UI`, `NUMBER_CHANNEL`, `NUMBER_DO`, `NUMBER_UO`, `NUMBER_SCHEDULE` and `NUMBER_POINTS`, so the tables follow the same constants the rest of the code uses.

Status names already exist in `Global.inputRegisterList`. Repeating them here would just be a second copy that drifts out of step. Instead, status row i takes its name from `inputRegisterList` row i + 2 and gets ID 3001 + i, for 363 rows. That relies on `inputRegisterList` having at least 365 rows; the form's load code iterates 365 of them, so that should hold.

The row totals, 732, 1400 and 363, are fixed numbers while the block sizes come from constants. If the constants ever add up to more than the total, filling the array throws an index error when the class is first touched. If they add up to less, the trailing rows stay null and a consumer may trip over them later. I will keep the comment's arithmetic next to the calls so the link is visible. Static initialisation order should be fine here: the fields are set by static method calls, and reading `Global` runs its own initialiser first. Still, it is worth confirming that `Global` does not read these lists back during its own initialisation.

Every consumer of the old formats has to move over. That means code that looked up `configList` by section and key, code that read the type column of `statusList`, and code that used the threshold kinds in `pointConfigList`. That code probably lives in the form's save, load and picker logic, and I still need to check each caller, because the column meanings change completely.

A test should pin down the row counts and the first and last entries. Row 0 of `configList` should be "1", "UI Min Input 1", "0". Row 196 should be "Channel Mode 1", and row 731 should be "732", "Schedule Turn 8". For `pointConfigList`, the first row should be "733", "Point 1 Address" and the last "2132", "Point 200 Scale". `statusList` row 0 should be "3001" with `inputRegisterList[2, 1]`. The test should also check that no row is left null, which catches any mismatch between the constants and the fixed totals.